The backing field for the TextChanged event in this control is named `bh`, which tells a reader nothing. A related drawing routine has the same problem with a rectangle called `rect1`. Both should get descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

The control keeps its TextChanged subscribers in a private EventHandler field called `bh`. The event's add and remove accessors combine delegates into and out of that field. The Text setter invokes the field with EventArgs.Empty when it is non-null, and the comment there says this happens only when the value really differs, after the caret has moved. The name `bh` gives no hint that it is the text-changed delegate, so I'm renaming it to `textChangedHandler`. A plain rename keeps the explicit accessors and the null check exactly as they are, so nothing changes at runtime.

The field is private, so any remaining references to it should only be in this file. I'll still search for leftover `bh` uses before building. In the list-item drawing code, `rect1` becomes `textRect` in the same spirit. No new test is needed. Existing behaviour to confirm: TextChanged fires once on a real change, and not at all when the new text equals the old.